The serializer code for reply messages such as ReceiveMailRepl is hard to read and debug. Every field block copies its value into a local called `val`, the mailuids loop uses `en` and the nested-message blocks use `tok`. The same short names appear again and again with different types, so a debugger's locals or a text search cannot tell one field from another. Each of these locals should be named after the field or role it holds. The bytes written must stay exactly the same, and so must the exceptions raised.

The ReceiveMailRepl writer checks the runtime type first. It then writes field 1 (error_code) unconditionally, header before value, and runs a switch that writes each listed ErrorCode as its own number. Any other value goes to ThrowEnumException. After that it writes each mailuids element as an unpacked varint with its own header. Next come the optional currency fields, guarded by their Specified flags, then the nested getitem and pet_info messages bracketed by StartSubItem and EndSubItem, and then the double stone amounts as Fixed64. Each block declares its own `val` in its own scope. That is legal C#, but it means `val` is an ErrorCode in one place, a long in another, an ItemInfo or PetInfo elsewhere and a double further down.

Nothing here is functionally wrong. The problem is clarity. When stepping through a failed write, for example one that hits the default branch, I want the local to say which field it is. A search for `add_gold` should land on the block that handles it, not on a sea of `val`. `en` and `tok` are just as opaque.

I will name each copied local after the member it copies: error_code, add_gold, add_cash, add_coin, remain_cash, remain_coin, getitem, pet_info and the four stone fields. Using the exact member spelling keeps the local and the field easy to match in a search. Some sibling writers in the same partial class are moving to camelCase names such as errorCode and remainCash. I keep the member spelling here because the locals mirror `obj.` members one for one. The enumerator becomes `enumerator` and the sub-item token becomes `token`. I am not restructuring anything: I am not hoisting reads out of the scoped blocks, merging the repeated header-then-write pairs, or touching the switch cases. Any of that would risk changing output order, and the goal is a rename only.

I need to check for collisions. A local named `getitem` or `pet_info` does not clash with the members, because those are always reached through `obj.`. Two sibling blocks can each declare `token`, since their scopes do not overlap. `Write(getitem, dest)` and `Write(pet_info, dest)` still pick the ItemInfo and PetInfo overloads, because the declared types are unchanged. The enumerator stays a `List<long>.Enumerator` struct local, so the loop still throws if the list changes during enumeration.

The same clean-up goes through the other parts of this partial class. That includes the ReceiveMailRepl reader, where `xros0_value`, `xros0_list` and `xros0_token` become value, mailuids and token, and the RewardDungeonRepl and SellItemRepl writers. Comments there that name the old locals, such as the note that the enum is "read once into e" and the reference to "the token c", must be reworded to match. The comments in this block do not mention `val`, `en` or `tok` by name, so they can stay as they are.

A test should pin the exact bytes. A reply with error_code 810 must begin 0x08 0xAA 0x06. Each mailuid must be preceded by 0x10. getitem must start with 0x42 and pet_info with 0x4A. add_rebirth_stone must use header 0x51 followed by eight bytes. An error code with no case, such as 22, must still throw from the writer. A round trip through the reader should give back an equal message, with the output identical to what the writer produced before the rename.